When a category moves to a new parent, its descendants can end up with wrong ancestor chains. This happens when a deeper descendant gets processed before its own parent's chain has been rewritten. Moving a category should leave every category below it with a correct, complete ancestor list, whatever order the categories were stored in.

In CategoryRepository, moving a category fetches its descendants and loops over them. For each one it calls RecalculateAncestorsAsync and then UpdateAsync. The comment already admits the descendants come back unordered, so a child can be handled before its parent's stored chain has been rewritten. That child then copies its parent's stale chain. UpdateAsync does not cascade again, because the descendant's ParentId is unchanged, so nothing repairs it afterwards. I want parents always handled before their children. Ordering descendants by their stored Ancestors length does that: a parent's old chain is always shorter than its child's, which is enough within one subtree. It is cheaper than rebuilding a tree or recursing level by level.

The test needs a descendant that is stored earlier than its parent but sits deeper than it. In the existing test, first was stored before grandchild. I reparent first under grandchild, then move child under second. first's ancestors must then be second, child, grandchild, in that order.